The final battle test Win_EndsTheSpawning_AWaveSentByAMissToo depends on tight waits and on finding an empty lane at a particular moment, so it is brittle rather than a reliable check. The suite should no longer carry it, and should stay dependable.

The test resets the Engine, opens the battle and waits 1 second. It then picks the first of four lanes with no monsters and taps that lane's hero. This is a miss, which is expected to send a wave into that lane. After waiting 0.8, it presses key W to win, waits 3, and asserts that the lane holds exactly one monster. Every step hangs on timing. If no lane is empty after the first wait, First throws. If the wave's first monster arrives before or after the 0.8 window, or more than one spawns before the win lands, Assert.Single fails for reasons unrelated to whether a win stops spawning.

I would rather delete the test than pad its waits or loosen the assertion. Longer waits only move the race, and a weaker assertion stops proving anything. Nothing else in the file needs to change. Whether another test still shows that winning ends spawning needs a look before I drop this one.